In the fixed-assets loss list, clicking a row opens the detail page but passes the detail page itself as the origin. As a result, going back from the detail view probably doesn't return the user to the list. The origin passed should be the list page, FixedAssetsLossTableBrowse.aspx.

In the item-bound handler, alternating and normal rows get a hand cursor and an onclick that navigates to FixedAssetsLossTableBrowseDetail.aspx. The query string carries From, SelValue from GetSelValue(), and InfoId from strid. The From value is currently FixedAssetsLossTableBrowseDetail.aspx, which is the target page, not the page the user came from. From is probably what the detail page uses to build its return link, so right now it would send the user back to the detail page instead of the list. The fix is to set From to FixedAssetsLossTableBrowse.aspx.

This is a one-word string correction. SelValue and InfoId stay as they are, so any filter state the list passes along is kept. I still need to check how the detail page reads From, so I'm sure it expects a page name in exactly this form. A manual check is enough: click a row, use the detail page's back action, and confirm it returns to the list with the same selection.